If something inside the minimap throws while it renders, the failure should not take the whole camera mod down with it. Only the minimap should switch off, and it should stay off for the rest of that controller's life. The main camera should keep working and rendering. When a new world starts, a fresh controller should create exactly one minimap texture, with no leftovers from the broken one.

The existing test already checks that the minimap camera follows the player, with its position landing at x 40 and z -20. What it does not check is what happens when the minimap itself fails. An exception in a pre-render callback for the map camera could probably spread into the controller's own update or render path. That could disable the main camera too, or leave a half-destroyed widget that keeps throwing every frame. I want to pin down containment. The fault should tear down only the minimap, meaning both the widget and the map camera become null. The main camera should keep going afterwards.

To simulate the failure, I set Camera.onPreRender so it throws InvalidOperationException only when the camera is the map. I run for a while, then clear the hook so later frames are clean. After that, Fresh("aftermap") and a short run should show "bc status" reporting enabled=True with a rendered count of at least 1. The "for this controller's life" part matters, because a new world must rebuild things cleanly. So I call GameManager.StartWorld(null), wait two frames, and assert there is exactly one UITexture. That shows the old texture was destroyed and not duplicated. The controller code itself probably needs a guard around the minimap work for this to pass, and I still need to check that.